Saving advanced settings breaks when an existing machineKey element in a site's Web.config lacks the validationKey or decryptionKey attribute, which happens when the file was edited by hand. The save should add the missing attributes. It should not fail, and it should not write empty keys.

When there is no machineKey element under system.web, the save code creates one with both key attributes. It then assigns machineKeyNode.Attributes["validationKey"].Value and the matching decryption value directly. That only works if the attributes already exist. A hand-edited element such as one carrying only validation="SHA1" makes the indexer return null, and the assignment throws. I'm switching to XmlElement.SetAttribute, which updates an existing attribute or adds a missing one, so the code no longer depends on the element's shape. I'll also skip either call when the key string is empty. Probably the keys were read from an element that lacked them and the user chose automatic generation. Writing an empty attribute would then put something into the file that was never there.

The advanced dialog also needs to check the keys before it writes anything to the settings, and it must stop rejecting session modes like Off. Tests should pin three things: a machineKey without key attributes ends up with the generated validationKey; sessionState Off survives a save; and when OK is refused for missing keys and the dialog is then cancelled, no machineKey element is created.